The long start test plays a new player from the first start through battle 6 to the town's lesson 7, then stops when the lesson first asks for the plant. The rest of the tutorial (the plant and weapons lesson, the second download, the home town and living area, making the user, and the next start's login) is covered only by a separate test. That test seeds a hand-made server player at step 601 and device step 7, a state that need not match what real play leaves behind. The whole new-game tutorial should be covered by one unbroken run, start to finish.

Today the long test reaches lesson 7 and asserts that `TownTutorial.iAdvecnceStep` is `ADVANCE_PRODUCT`. It ends with `TapTheTutorialsLinesUntilItAsks(town, TARGET_LIST.PLANT)`. A second fact, `TheSecondDownloadTakesTheHomeTownAndLivingAreaByTapsAndMakesTheUserWhomTheNextStartLogsInToTheTown`, builds its own `GameServer.PlayerData`. That player is named "Aldric", has a tutorial troop at level 5, a party of that troop alone, and stages 1001 to 1003 cleared. The test also sets `TutorialStep` to 7 and taps the title. From there it plays lesson 7 to its end, the second download, both area pickers and the user's making, then boots again to check the login.

The problem is the seed. It is my guess at what the earlier lessons leave on the server, and its own comment says the party is "as the client sent it". If the real flow leaves something different, such as other troops, other indices or another party, the second test still passes against a world that real play never produces. The seam between the two tests is never checked. Taking the second test's steps and running them straight on from where the long test stops removes that guess. It also covers the handoff, where lesson 7 picks up after battle 6 in the same session instead of after a cold title tap.

So I move the body over instead of tuning the seed. I drop the seeding, the title tap and the repeated assert on the scene and lesson step, since the long test already has `town` and has checked both. The first touch of the plant loop takes the place of the final `TapTheTutorialsLinesUntilItAsks` call. I expect `TouchWhenTheTutorialAsks` taps the lines until the lesson asks for its target, but I should confirm that before I remove the old call. Then the whole second fact goes.

A few things have to adjust to the new scope. The long test probably already declares `tutorial` as a `GUI_Tutorial_Properties`, so I assign it again rather than declaring it a second time. I will check whether `window` is already taken as a local, and rename the area loop's variable to `areaWindow` to be safe. More important, `me.Troops[0].WeaponNo` relied on the seed putting the tutorial troop first. In real play the list order is whatever the gacha and combine left, so I find the troop with `t.Tutorial` instead, as the party assertions already do. The class summary should also say the one start now runs to the tutorial's end, with the returning-player case still separate.

Some edge cases stay as before. The loop of up to 12 taps on `m_boxCollider` stops once the scene leaves `City_RS`, and the test then asserts that the device step is 8. The area picker still taps the second item, and the test expects area 5 for both picks. The next start still resets `StandIn`, clears `TelretiaStayProc.needSceneInit` and boots a fresh `Player.Boot`. The name "Aldric" only holds if the long test names the player that way earlier, which I need to check.

The merged test should pin down the outcomes. After the plant and weapon steps, the plant is level 2, no products remain, a weapon exists and the step is 701. The tutorial troop has a weapon equipped, and the device step is 8. The step reaches 801 and the notice file is present after the download. Both area numbers are 5. The user is made, with the step at 802, the tutorial troop first in party 1 and `FirstTroop + 3` in its fifth slot. The player is in town with the tutorial off, and the next start logs the same name in with the same fifth party troop. Against real state, these now check the full flow.